Two layer helpers misbehave in real drawings. Clearing every entity on layers whose name contains a keyword (such as "墙") should not be blocked or disturbed just because some unrelated layer, like "0", is locked. Querying entities by layer on a database passed in explicitly, including a side database read from a file, should return that database's entities, also with the "CURVE" type filter, not the active drawing's. Tests should pin both down.

The current tests for CAcadLayer.RemoveLayersEntity only run with every layer unlocked. That hides a likely weak spot. If the removal goes through a selection, or opens objects in a way that trips over locked layers, then a locked layer "0" could make the call fail or skip work. Only layers whose names contain "墙" are targets, so a lock elsewhere should not matter. I will lock "0" with CAcadLayer.setLayLock before the call. The assertion that only "0" remains then checks that the 墙 layers were cleared anyway and that "0" was left alone.

For getLayEnt(db, layer, type), every existing assertion passes the active document's database. That cannot tell "uses the given db" apart from "quietly uses the editor". Selection filters only work against the active document, and the helper may lean on one. The "CURVE" type is also suspect: elsewhere a selection filter that used "CURVE" as a DxfCode.Start value is being replaced by an explicit list of curve entity names, which suggests "CURVE" is not a real DXF start name. For a non-active database the helper probably has to walk the records and test the class, for example whether the entity is a Curve, instead of building a filter.

To pin this down, I build a side Database from a small DXF written by TestDrawing.WriteDxf. It holds one LINE with the fixed handle ABC on layer "路". I assert that both the unfiltered and the "CURVE" queries return exactly 0xABC. The active drawing also has entities on "路" with different handles, so any leak from the active document would show up as a mismatch.